In the view model that opens the corrective action editor for the current item, the local variable holding the looked-up corrective action is called `cars`. It holds at most one record, because the lookup takes the last row of the query. The plural name makes the code read as if it handles a collection, which misleads anyone maintaining the draft-mode logic. I want the name to say what the variable actually is, a single corrective action. The behaviour must not change. This is part of a wider naming cleanup across the view models.

Right now the method declares `CorrectiveActionsModel cars = null` and fills it from `new CorrectiveActions().Get(...)`, taking the last row with `LastOrDefault()`. It looks up by `LocalItemId` when the current item has `ItemId == 0` and `Id > 0`. It looks up by `ItemID` when `ItemId > 0`. The variable is then used in four places: the null check that builds `PendingCorrectiveAction`, the `CopyTo` call, the picture lookup keyed on `cars.Id`, and the `IsDraftMode` expression passed to `CorrectiveActionsViewModel`. The name `cars` is unclear. It reads like a plural, or an acronym of "corrective action reports", while the value is one model or null.

I'm renaming it to `correctiveAction` and leaving everything else as it is. I could also tidy `IsDraftMode = ... == null ? true : false` down to a plain comparison. I'll resist that, so this stays a rename that's easy to verify. The same goes for `LastOrDefault` and the branch conditions. The comments describe them, and changing them would be a behaviour change that belongs in its own piece of work. Every use of the local has to be updated, including the later `IsDraftMode` line outside the first block, or it won't compile. The name `LocalCarId` on `CorrectiveActionsPicturesModel` is a property name used elsewhere, so it stays.

The same kind of rename is happening in the sibling view models and PDF code: `frmView1`, `fetchdata1`, `jem` and `Datas` get descriptive names there. Those are independent local renames.

A test should pin down that an item with an existing corrective action opens with `IsDraftMode` false and its pictures loaded. It should also cover an item with no action opening in draft mode, and the local-only case (ItemId 0, Id above 0). All three should behave exactly as before.